The default-width constant in the docking controls is misspelled as DEFAULT_WIDHT next to DEFAULT_HEIGHT. The typo makes the code harder to read and search, and the constant should be spelled correctly everywhere it is declared and used, with no change in behavior.

UserDockControl declares a private constant DEFAULT_WIDHT of 100 beside DEFAULT_HEIGHT of 200. The constructor uses both to set dockSize to 100x200 before setting floatSize to 150x300. DocumentPane has the same misspelled constant and builds dockSize the same way. The misspelling does not change what happens at runtime. It is still wrong, though, and anyone searching for "WIDTH" will miss these declarations.

I'll rename the constant to DEFAULT_WIDTH in both classes and update the constructors that build dockSize. The constant is private (const with no modifier), so references outside each class shouldn't exist, but I'll still search the project for any remaining DEFAULT_WIDHT. The value stays 100, and floatSize stays a literal 150x300. I'm not moving the constant into a shared place, because that would turn a spelling fix into a refactor. No test is really needed beyond a build check that dockSize still defaults to 100x200.